Filters are excluded from the WHERE clause and from the selection-permutation counts through a "construction" setting, but the naming is muddled. This file uses `SqlWhere.None`. Other code compares against a separate `SqlWhereConstruction.NoPropertyToManipulate` for the same idea. The AND/OR members are bare keywords. "None" reads like "not configured" rather than "deliberately left out", and having two spellings invites mismatches between the SQL builder and the counting code. I want one enum with one clear name for "leave this filter out". Permutation counts and generated SQL must stay exactly as they are.

In this model class, the permutation helpers each walk `QueryObjects` with the same predicate. An object is counted if it is an `IdNameTableQueryObject`, its `Target` is in `selectionTargets`, it `IsActive`, and its `SqlWhereConstruction` is not `SqlWhere.None`. Inside that loop:

- One method skips filters whose "Concatenate" parameter is true.
- Another multiplies by `SelectedItems.Count` when more than one item is selected.
- Others count values for the warning message.

The comment above the first loop explains that "None" removes a filter from the product entirely. So the value already means "omit this filter", not "nothing chosen yet".

The problem is naming, not behaviour. "None" looks like a default or unset state, which hides the fact that it actively excludes a filter. A utility elsewhere expresses the same exclusion as `SqlWhereConstruction.NoPropertyToManipulate`. Two spellings for one concept is how the counting code and the SQL builder drift apart. The plan is to settle on one enum, `SqlWhere`, and give the exclusion member the name `Omit`. At the same time I will rename `AND` and `OR` to `AndConcatenation` and `OrConcatenation`, and retire the other enum.

I considered two alternatives.

- **Keep `None` as an alias with the same underlying value.** Aliased enum members make `ToString` and switch statements ambiguous, and the confusing spelling would survive, so I'm not doing that.
- **Pull the six-times-repeated predicate into a shared helper.** The repetition invites it, but it would widen a rename into a refactor of counting logic that has subtle differences between methods. Here I only swap the enum member and fix the comment. The non-short-circuiting `&` and the rest of each predicate stay untouched.

One thing still needs a look: how `SqlWhereConstruction` is persisted. If any configuration or serialized model stores the member by name rather than by number, renaming `None`, `AND` and `OR` breaks loading of existing data. The numeric values should stay put, and I should check for string-based parsing of these names.

The rename has to reach every consumer, or the build breaks:

- In the SQL builder, `AndOrConcatenation` filters on the AND/OR members, so those comparisons change.
- In the same builder, the top-N sort direction moves from a custom `SortDirection.ASC` to `ListSortDirection.Ascending`. That needs a `System.ComponentModel` import.
- The utility that previously compared against `NoPropertyToManipulate` switches to `SqlWhere.Omit`.
- Any remaining references to the old enums elsewhere in the solution need to be found by compiling.

Tests should pin that behaviour is unchanged:

- **SQL output.** For a reject-messages model with a bench selection, an active last-N limit and an error-sequence filter, the generated SQL should:
  - keep the `TOP(25)` subquery,
  - keep the `[MainData].[TestBench] In (3)` clause, the `@dateUntil` bound and `DESC` ordering,
  - leave out `@dateFrom`.
- **Permutation counting.** Setting a filter to `Omit` should keep it out of the product, even when it has several selected items. An AND filter with the same selections should still multiply the count. A "Concatenate" true filter should still contribute no factor.